A local variable in the mobile-number login flow is named UserAccessVerifyCodeWindow, exactly like its type. The same thing happens in other windows, such as a local called _db in the profile save. This reads badly and hides whether a line refers to the type or the instance. Locals should follow the usual camelCase naming, with behaviour left unchanged.

After SendVerificationCode succeeds, the handler builds a UserAccessVerifyCodeWindow with a new UnitOfWork. It sets _mobileNumber, sendCodeResponse and related fields, then stores the window in a local named UserAccessVerifyCodeWindow. It clears the override cursor, calls Show on that local and then Close. C# allows a local to have the same name as its type. However, the Show call then looks like a static call on the class, and a later reader could easily misread it or break it while editing. I plan to rename the local to verifyCodeWindow and update its one use.

Only the name changes. The construction, the initializer, the cursor reset and the Show-before-Close order stay the same, so a window remains open throughout the switch, as the existing comment intends. The profile code gets the same treatment: _db becomes db, since an underscore prefix suggests a field, not a using-scoped local. No behaviour test is needed. The build passing and a quick manual run of the login-to-verify step should be enough.